When the server builds the XML response for a relation node, the choice of the individual-instance response builder, and the log line describing it, is keyed on an old per-class session check. The session settings now express this as whether a relation class uses separate relations for its instances. The builder choice should follow that setting, so that instance output matches the configured data model.

In GetAppropriateResponseBuilderObject the relation object is checked with sessionInfo.IsIndividualInstanceClass(className). The individual-instance builder is used only when that check passes, IsLockedByUser2() returns at least one item, and pdmNode.GetReadOnly() is false. The same call also appears in the tempFileWriter log line just before the decision. The session-info accessors are being renamed to match the settings they read, and the mapping code is moving to names like IsUseBomPartStructure and the PwbInfoAttr getters. So this factory has to ask the session whether the class uses separate relations for instances. I am changing the log and the condition together. If the log still printed the old check, it could disagree with the branch actually taken, and that is exactly what I would need it for when debugging.

The rest of the test stays the same: at least one instance item and a writable node. The fallback comment says a relation with instances that fails the other tests goes to the multi-instance builder, and I am not changing that part. The log still dereferences tempFileWriter, as the comment there notes. Other callers of the old accessor probably exist and still need a look. A test should cover four cases: a configured class with one instance item on a writable node gets IndividualInstanceRelationResponseBuilder, while the same case on a read-only node, with no instance items, or with an unconfigured class does not.